In the MT10 settings screen, several "read" buttons queue a request even when communication has not been started. Affected are reading temperature calibration, the custom VWC segments and coefficients, VWC air/water calibration, VWC–EC compensation, and the temperature sensor selection. The write commands already refuse to run and tell the user that communication isn't started. The read buttons should behave the same way: show the same "尚未启动通信" notice and do nothing. Otherwise requests pile up silently and the user gets no feedback.

Right now the click handlers buttonGetTempCalib_Click, buttonGetVWCUDF_Click, buttonGetVWCCalib_Click, buttonGetVwcEcCompensate_Click and buttonGetTempSensorSel_Click go straight to their Get* helpers. Each helper builds a CommRequest and passes it to commService.AddUserRequest. GetTempCalib even carries a comment saying this read has no IsRunning check, unlike the writes. So a read clicked before communication is started is queued as if it will be answered, and the user sees nothing happen.

I'll put the guard in each click handler, not in the Get* helpers. The helpers are composed. buttonGetVWCCalib_Click calls GetCalibAir then GetCalibWater, and the VWC UDF handler queues the segment points before the coefficients. A check at handler level shows exactly one message box and queues nothing. A check inside each helper would show the dialog twice for one click. The guard uses the existing IsRunning() and the same "尚未启动通信" message, matching the write path. The stale comment in GetTempCalib goes away because it is no longer true. Other callers of these Get* helpers, if any, keep working unchanged. I should still check whether anything calls them automatically, for example after a write, and whether that path should also be guarded.

To test this, each of the five read buttons clicked while not running should show one message box, and AddUserRequest should not be called. When running, the buttons should queue the same requests as before. That includes the two-request order for air/water calibration (air first) and for segment points before coefficients.